The test browser helper has three public methods for sending WebForms postbacks: a button click, a generic postback with an argument, and a direct-method call. Each one builds the posted form in its own copy of the same steps: read the hidden fields from the current page, apply the caller's fields, set the event target and argument, and post. Because of this, any fix to hidden-field parsing or posting has to be made three times and can drift between them. The form-building logic should live in one place. All three methods must keep posting exactly what they post today.

Today Clicar, Postar and Chamar each start from an empty dictionary. They scan Html with the same regex for hidden inputs and HTML-decode each captured value. They then copy the caller's campos over those values and set __EVENTTARGET and __EVENTARGUMENT. Finally they call Enviar with a POST to url + pagina as FormUrlEncodedContent. The only differences are the event argument and the target. Clicar hard-codes "Click". Postar passes argumento through. Chamar uses the gerenciador as target and "DirectMethod:" + metodo as the argument. The rest is the same text three times, so a change to the hidden-input pattern, for example, would have to be copied into every method.

I'll add one private helper in this class, Disparar(pagina, controle, argumento, campos), and move the shared body into it. Each public method becomes a one-line delegation. The code suggests another route: Postar already has exactly this signature, so Clicar and Chamar could simply call Postar. I'd rather keep the form-building in a private method than have public entry points chain through each other. Postar is part of the test-facing API and may later get its own behaviour or documentation. A private helper keeps the mechanics separate from that.

The order of writes inside the helper has to stay exactly as it is now. Hidden fields go in first, then caller fields override them, then the event target and argument are set last. If a caller passes __EVENTTARGET or __EVENTARGUMENT in campos, the method's own values must still win. HTML-decoding of hidden values must also be kept, or the viewstate and event validation values posted back would be wrong. Chamar still composes "DirectMethod:" + metodo at the call site, so the helper needs no knowledge of direct methods.

Nothing outside these methods needs to change, since the public signatures stay the same. Tests should check that each of the three methods posts the same form as before. That means the decoded hidden fields, caller overrides on top of them, and the right target and argument for each, including when campos tries to set those two keys itself.